The server and the client disagree on how long city jobs take. The server uses its own durations: 30 s times the level squared for a building, 5 s a unit for training, a flat 60 s for research. The client shows the durations from its own tables. So a castle upgrade that the client times at one minute runs for two on the server, and the two sides finish at different moments. The server should use the same durations as the client, so that an upgrade, a training batch or a study ends at the same game time on both sides.

Today the tests pin the server's own numbers. The castle going to level 2 expects needed and endTime minus startTime to be 120, which is 30 s times 2 squared. Ten of unit 2 expect 50 s. Four of defence 53 expect 20 s. Level 1 of technology 1 expects 60 s. The client's tables say otherwise: 60 s for the castle, 10 s a unit with one command centre at level 1 (so 100 for ten), 30 s each for the defence (120 for four), and the client's own 30 s for a technology's first level. Costs already match, because the food, gold, people, wood, stone and ore checks take the table's amounts. Only the times differ. The client counts down the shorter time and then waits on a server that has not finished.

The fix is to have the server take the same durations the client uses, not to change the client to follow the server's formula. The tables are what the player sees in the menus, and the costs already come from them. Keeping a second formula on the server only keeps the two sides apart. Each of these tests just changes its expected values to the table's times, and the comments change to say where each time comes from.

Matching numbers is not enough on its own, because the server's clock also has to run with the game's. In the test host, the server's clock today is probably wall-clock time, while the client advances by frames. A test that steps frames quickly would then see the two sides drift. The host sets GameServer.Server.Clock to the clock's time at start plus Time.time, so the server's now moves with the frames. This shift affects other tests. In the alliance help test, the help takes a minute off the time left. If less than a minute is left, end minus 60 would land before the moment of the help, so that test expects the later of end minus 60 and the server's now when the help is given. The server side probably needs the same clamp, and I still need to check that it has it.

I want a test that shows the upgrade lands at the same game time on both sides. It clicks Castle, waits for NewCastleMenu, clicks Upgrade and reads the queue's endTime. It then runs until the server's now reaches end minus 1. At that point the client's seed still has the castle at level 1, and so does the server once the city is settled up to now. The test reads the server through game.Server.Edit, calling GameServer.City.Settle on the player's seed and reading pos0's a1 with GameServer.City.Num.

One edge case matters here. The client's clock counts whole seconds, so it drops the job from BuildingQueueMgr at its next tick or two after the end, not exactly at end. The test therefore allows the server's now to be anywhere from end to end plus 2 when the queue empties. At that moment the server must report level 2. Finally, reopening Castle must show the label "Castle (Lv 2)", so the menus reflect the finished job and not just the queue.

The frame budgets need care. Waiting until end minus 1 takes up to 1900 frames, which covers the 60 s job at the host's frame rate, and the final landing takes up to 120 frames. Other tests that depend on the server's timing, beyond the alliance help test, may also need a look after the clock change.